The designer code in this SubView sets CloseButton to the MintBlue background and IconType.NONE. These names come from an older ucCommandButton enum scheme that other forms are moving away from. The button should use the current, consistently named values so the forms stay uniform.

Right now CloseButton's BackgroundCustomImage is BackgroundColorType.MintBlue and its CustomIcon is IconType.NONE. The ucCommandButton enums are being changed to plain colour names like Blue, Gray and Green, and to Pascal-cased icon names like None. The same sweep touches other SubView designers: SelectRoleButton goes from MintBlue to Blue, RegisterAccountButton from BlueModern to Blue, and in the Proofit form Default becomes Gray and Register becomes Green. Keeping the old identifiers here would probably break the build once the enum members are renamed. I map MintBlue to Blue because the sibling forms do the same, rather than picking a new colour for this one form.

Only these two property assignments change. The resource-backed images and the other settings stay untouched. I should still check the rest of the project for leftover references to MintBlue or NONE. For a test, a build plus opening the form and checking that the close button shows the blue style with no icon is enough.